The closest-actor search helpers on cameraScript are being reworked, and their old parameter names (`otherwise` and `conditions`) no longer fit. Callers in the Valkyrie script still use those names, so it must be brought in line with the new signatures. Resurrection-target and possession-target lookups should keep behaving exactly as before.

Right now Valkyrie makes two searches through named arguments. It finds a dead Valkyrie to resurrect with GetClosestDeadValkyrieActor, passing `otherwise: null` and `conditions: DeadPlayerValkyrie | VikingIsValkyrie`. It finds a possessable actor with GetClosestPossesable, passing its predicate, `otherwise: null` and `conditions: None`. The search helpers are being reshaped elsewhere so that the flags parameter becomes `basicConditions`, and the explicit `otherwise` fallback appears to go away or gain a null default. Either way, these call sites no longer compile as they are.

The smallest fix is to rename `conditions` to `basicConditions` at both call sites and drop `otherwise: null`. I'm counting on the new signature defaulting the fallback to null, which I still need to confirm. If it does, the casts to ValkyrieActor and PossessableActorBrain still get null when nothing is in range, and the null checks on _ressurectionPlayer stay valid. The predicate DoesNotBelongsToAPlayerAndIsNotABerserkAndCanPossess_Func stays positional. I should also check other callers of these helpers across the project. A test should confirm that an empty radius still gives null and that the flag filtering still picks the same targets.